When the clienti, fornitori or autoveicoli lists are reloaded with new data, the filter still works against the first list it ever saw. Typing in the search box then shows stale records, and clearing the filter brings back the old list instead of the current one. The filter should always work on, and restore to, the most recently loaded data for each grid. Refreshed data must not be silently replaced by an outdated copy.

Today setOriginalList stores PbListaClientiGrid, PbListaFornitoriGrid and PbListaAutoveicoliGrid into their ...Original fields only while those fields are still null. After the first capture, the "original" is frozen for good. The filtering method that ends just above clearAllSelection probably assigns filtered results back into the Pb...Grid properties. If that's right, the code can't simply recapture every time, because it would then save a filtered list as the original. What's missing is a way to tell "the grid holds my own filtered output" apart from "the grid was given a fresh list from outside".

My plan is to keep a reference to whatever each grid holds at the end of the filtering method, in lastClientiGridFiltered, lastFornitoriGridFiltered and lastAutoveicoliGridFiltered. setOriginalList then recaptures when the original is null, or when the current grid isn't ReferenceEquals to that remembered list. Reference identity is the right test, because a reload assigns a new List instance while the filter's own output stays the same instance. Comparing contents would be costly, and it could wrongly treat a reload as unchanged.

One edge case is that before any filter has run, the remembered field is null. A non-null grid then counts as changed and gets captured, which is harmless. Another case is a null grid: ReferenceEquals(null, null) holds, so nothing is overwritten. All three entities need the same treatment.

A test should reload a grid after filtering and check two things. First, the next filter searches the new data. Second, a repeated filter with no reload keeps the earlier original.